The Google Plus menu script has accumulated noise that makes it harder to read and maintain. Several places cast values to int that are already int, such as casting the literal zero for label padding or a font size that is already assigned straight to an int field. Several leaderboard-reload branches carry trailing comments that describe the code as being "outside of the if" when it plainly sits inside an else-if chain, which misleads readers. Please tidy these spots so the code says only what it does, with no change to how the menus look or behave.

I'm going through the GUI drawing and button-handling code. In the achievements table, `SkinAchievementsTable.label.padding.right` is set to `(int)0` twice, and `DrawSignOutTableWindow` does the same for `SkinSignOutTable.label.padding.right`. A zero literal is already an int, so the cast adds nothing. Beside them, `padding.left` is set from `(int)(...width*.26f)` and `(int)(...width*.1f)`. Those casts are needed because they turn a float product into an int, so they stay. I don't want to overcorrect and strip casts that do real work.

In the leaderboard table, the score label's `Rect` takes `(int)FontSizeLeaderboardsTable` as its height. A few lines above, the code assigns `FontSizeLeaderboardsTable` straight to `SkinLeaderboardTable.label.fontSize`, which is an int, with no cast. So the variable is probably already int, and the cast in the `Rect` call is redundant. `Rect` takes floats, and the int widens to float implicitly exactly as it would after the cast, so the value passed doesn't change. I'll still confirm the field's declared type before removing the cast. If it were a float, dropping the cast would quietly stop truncating the height.

The other part is the comments. The leaderboards button handler picks social or personal-window scores based on `LOADED_LEADERBOARD_TYPE`. The first load sets the type to `LEADERBOARD_ISSOCIAL`, and later presses reload whichever type is current. Two of those `else if` branches say they are "outside of the if (easiest issue)" so that the public or personal leaderboards reload on a click. The toggle handlers further down have two more branches saying they are "outside of the if (lesser issue)" so the buttons load from the first click. Every one of these branches is part of an ordinary if/else-if chain. Nothing is outside anything, and the "issue" wording refers to something a reader can't follow from the code. The branch conditions already say what happens: reload social when social is loaded, reload personal when personal is loaded, or swap between the two. So I'll delete these comments rather than reword them. The explanatory comments elsewhere, such as the note about the description sitting one title font size below the title and the one about the label being one font size tall, are accurate and stay.

I'm choosing the smallest edit on purpose. The two toggle blocks have the same bodies and could be pulled into a helper, and the repeated label-skin setup in the achievements loop could be shared too. Both are reasonable later, but they would change structure in GUI code where ordering and skin state matter. Mixing that into a readability pass makes it harder to check that nothing changed. Here I'm only removing casts and misleading comments.

For edge cases, the only real risk is the font-size cast. If `FontSizeLeaderboardsTable` turns out to be a float, I'll keep that cast. Removing the casts on the literal zero can't change anything. Deleting comments changes no runtime behaviour. No other file refers to these lines, so nothing else needs updating.

There isn't much for a test to check beyond the code compiling and the menus looking the same. By hand, I'd confirm that the achievements rows, the leaderboard score labels and the sign-out window render with the same padding and row heights as before. I'd also check that pressing the leaderboards button and the social/personal toggle still loads and switches between social and personal-window scores as before.